The PowerPoint automation code is full of explicit casts to the underscore-prefixed interop interfaces (_Presentation, _Master, _Application, _Slide, _Shape) just to reach ordinary members. These casts make simple calls hard to read and maintain. I want plain member access with the same behavior.

Right now, when master is 1 or 2, the code adds a label to the slide master or the title master. To reach Shapes.AddLabel it casts ActivePresentation to PowerPoint._Presentation, then casts SlideMaster or TitleMaster to PowerPoint._Master. The same pattern shows up across the project: casts of Application to _Application before ActiveWindow, of Sld.Master to _Master before Name or Shapes, and of shapes to _Shape before Export. The casts probably serve only to pick the interface that declares the member. With the coclass-typed references the interop exposes, the members should resolve directly, so the casts are noise. One case needs care: the "as PowerPoint._Application" form silently yields null on failure, while direct access does not. I expect that to be harmless.

I'll drop the casts in every file and keep arguments, placeholder positions and control flow exactly as they are. The one thing to watch is ambiguity. If a member resolves ambiguously, such as an event name clashing with a method, the compiler will report it. A test should confirm that labels still land on the slide master and the title master, and that master-name checks and shape export behave the same as before.